The image-placement code decides fit, horizontal and vertical alignment, and tiling by casting the alignment value to an integer and testing it against bare numbers such as 512, 1, 4, 2, 8 and 1024. That makes the logic hard to read and review, and it depends on the numeric layout of the alignment enum staying the same. The checks should refer to the named alignment flags of MindFusion.Drawing.ImageAlignment instead. Placement, stretching, fitting and tiling results must not change for any combination of flags.

Today every branch in this routine casts align to int and masks it with a literal. The comments explain what each number means: 512 fits while keeping aspect ratio, 1 and 4 together stretch the width, 4 alone aligns right, 2 and 8 do the same vertically, and 1024 tiles. The code itself never says which flag it tests. That is hard to follow, and if the enum's values were ever renumbered these tests would quietly test the wrong bits.

I'll mask align directly with the named members Fit, Left, Right, Top, Bottom and Tile and drop the int casts. I could keep the casts and compare against int constants cast from the enum, but that just adds noise. I'll avoid Enum.HasFlag because it behaves differently for combined values and probably costs more on older runtimes. The comparison stays as "> 0". The literal 0 converts implicitly to any enum type in C#, so this compiles, and it keeps the same truth test as before. The branch structure stays unchanged: Left is tested first with a nested Right test, and Top first with a nested Bottom test.

The key check is that the enum members really carry the values 512, 1, 4, 2, 8 and 1024 that the comments name. I still need to confirm that in the ImageAlignment definition, or behaviour will shift. Tests should pin down the fit example from the comment (a 200x100 image in a 100x100 rect becomes 100x50). They should also cover Left|Right stretching the width to rect.Width, Right alone aligning to rect.Width minus the image width, the matching Top/Bottom cases, the centred default, and tiling starting from the aligned offset.